The database adapter reports non-fatal write problems and null warnings through a base-class helper called `method_2`. That name says nothing about what it does. Heaters and other adapters raise the same kind of message through a descriptively named call. The adapter's error reporting should use that same readable call everywhere, so the code is easier to follow and stays consistent across the codebase. What gets reported, and when, must not change.

Right now, when an update, delete or insert throws and the adapter is not set to rethrow, it does a few things. It decrements the matching counter (`m_RowsUpdated`, `m_RowsDeleted`, `m_RowsInserted`) and then calls `this.method_2(message, null, false)`. When `bRaiseNullWarnings` is set and a null goes into a field that has `AllowDBNull` false, it builds the `DatabaseAdapter_1014` text and passes it with `CurrentField`. The helper's name hides its meaning. Elsewhere the same kind of reporting is already being moved to `RaiseFHMessageError`: heaters switch from `RaiseErrorMessage` and `method_1` to it. So I point these call sites at `base.RaiseFHMessageError` with the same three arguments.

I need to check that `RaiseFHMessageError` on the base adapter takes (string, field, bool) and does the same thing `method_2` did. The heater calls use one- and two-argument forms, which probably means they are separate overloads or optional parameters. I also need to find every other caller of `method_2` before removing or renaming it. A test should make each failure path run with rethrow off. It should then check that the error event fires once with the exception text, that the counters are still decremented, and that the null warning carries the current field.